This form no longer compiles. It imports `AppControl` as if it were a namespace. It also refers to enum members that do not exist under those names: a command-result value for the last-command check, `NO_SIGNAL` for the signal-source test, and `ENABLE` for resetting the icon images. Sibling forms have the same class of mistake. I want the form to build against the names that `AppControl` and the icon controls actually declare, with no change in behaviour. Failed commands should still raise the error message, "no signal" should still block the input check, and the icons should still return to their resting look.

The form checks `Program.mainCtrl.process_type` after each projector request. It compares it against `CmdProc.CommandResult.Complete`. It decides whether a source is usable by comparing `source_type` against `SourceType.NO_SIGNAL` and `SourceType._OTHER`, and in some branches also against the 4K entries. When it resets the icons it calls `changeImageType(...ImageType.ENABLE)` on icon1 through icon5 and icon7. None of these resolve. The file opens with `using AppControl;`, but `AppControl` is probably a class inside `AppCtrl` that holds nested enums, not a namespace. That means unqualified `ProjectorType` and `SourceType` have nothing to bind to. The member names also do not match the enums.

The sibling forms point to the real vocabulary. Their `showMessage` and error-handling paths all now compare `process_type` against `AppControl.ProcessType.DO`. Each one had drifted to a different wrong spelling: `ErrorKind.NoError`, `NO_ERROR`, `NONE`. Here I use `ProcessType.DO` for the "last command succeeded" state, `SourceType.NOSIG` for no signal, and `ImageType.LEAVE` for the resting icon image. I still want to confirm against the enum declarations that `DO` really is the success value. If it is not, the error dialog would fire after every successful command, or never.

For the import I switch to `using static AppCtrl.AppControl;`, which matches what other forms are moving to. Fully qualifying every reference would also compile. But this file uses `ProjectorType`, `SourceType` and `ProcessType` in many places across several long branches, and a static import lets those bare names bind to the nested enums without touching each line. `Program.mainCtrl` stays fully qualified. The rest of the directives stay as they are, including `using Network_Library;`.

Behaviour has to stay the same, and the conditions are where that could slip. Each `input_check` test is a chain of `!=` joined by `&&`. The no-signal term must keep excluding exactly the "no signal" state, and `_OTHER`, `_2D4K24Hz` and `_2D4K60Hz` stay as they are. Across the four places that test the source, only the spelling of the no-signal member changes; the logic does not. The error check keeps its `!=`, so anything other than the success state still shows `str_error_1`. The comment above it still says "Complete", and it should probably be brought in line with `DO` as well. On the icons, I update the comment so it talks about putting back the resting image, since `LEAVE` names the mouse-out look rather than an enabled/disabled state. The `_ref` picture boxes keep their separate reset to the `icon*_a_ref` resources.

Other files still need a look. The remaining forms that import `AppControl` or the old `Network_Library.CmdProc` sub-namespaces need the same `using static` treatment, and some of that is already under way. Any leftover references to `FORM.TOP` or `ProjectorType.NP` should move to the declared names.

A test should first pin that the project builds. Beyond that, it should force a failing command and confirm the error dialog appears. It should also confirm that a successful command shows no dialog, that a no-signal source leaves `input_check` false on both the NX and the other projector branches, and that after the reset each icon shows its resting image and its `_ref` box shows the "a" image.